The company harvester list comes back empty even though the test fleet's van 4 has an unload screw sensor. Harvester-based reports depend on this list, so vehicles with a screw must be returned for the company, and the fleet tests should expect exactly van 4.

Right now Job3_HarvestersTahographsPackets asserts that WebStatic.getOidsHarvesters(w, Fleet.CompanyId) is empty. That assertion only holds because of the bug. The fleet fixture gives van 4 an unload screw on di1, active 10:20–10:30, so a correct lookup has to find it. The lookup filters on f_sensors_types.sensor_sys_name being equal to the value wrapped in literal quotes, 'screw'. The way SelectList builds or parameterises that condition probably means the extra quotes stop it matching anything. Dropping the inner quotes, and passing screw the way the other conditions in that query pass their values, is the smallest fix. I still want to check how SelectList treats string literals before I rely on that.

With the fix in place, the Job3 assertion becomes Assert.Equal with a single-element array containing Fleet.Van4. That pins both directions: the screw sensor is found, and nothing else in the company gets returned. The tachograph assertion and the packet-count assertions stay as they are. The harvester unload tests depend on the same fixture data, so the new RFID card mapping to truck 2 should give them a receiver and they need the matching update.